The test project has redundant casts, such as casting a Gantt model to a concrete class only to reach a property the model already exposes, or casting through object first. They add noise and compiler/analyzer warnings. The tests should read cleanly without them, with unchanged behaviour.

In the plan editor tests, the Tree helper casts editor.GanttModel to BasePlanGantt to read ProjectActivity. It then asserts that the project's title equals editor.PlanInfo.PlanName, and returns every other activity's title and indent level. The type of GanttModel probably already exposes ProjectActivity, so the downcast does nothing useful. It is also the only reason the Elvedex.SYRELIN.GanttControl.Models using is there, and that needs a check before I drop it. Removing the cast loses one thing: an InvalidCastException if some model is not a BasePlanGantt. The helper does not rely on that, since it only uses members available through GanttModel.

The same kind of cleanup applies elsewhere. Double casts through object on the service doubles become direct casts, which still compile if those doubles relate to the interfaces. The Cells helper in the report tests can also drop its (object) cast on the cell value. None of this should change test outcomes. The existing tests that use Tree still pin down the hierarchy and the project-title assertion, so I just need the suite to build without warnings and pass as before.